The examples runner has no commands for the part 003 and part 011 form features. The dispatch table has a "parts 003 / 011" heading but no entries under it. Users should be able to run the form service, the company images, template and payment settings, and the XAML templates by command name, so that these features can be exercised the way the host uses them.

Today the dispatch table maps command names such as "forms-data" to static Run-style methods. Under the "parts 003 / 011" comment there is nothing, so none of the form service, settings or XAML template examples can be reached. The example classes are meant to go in separate files: FormServiceExamples, SettingsExamples and XamlTemplatesExample. Each has the same int(string[]) signature, so I register them here with plain method-group entries. I give them short kebab-case names that match their doc comments: "form", "merged-form", "sample-form", "templates", "appendix", "company-images", "template-settings", "payment-settings" and "xaml-templates".

A single part-011 entry that takes a subcommand would be possible, but it would break the flat one-name-per-command pattern the table already uses. Keys must be unique in the dictionary initializer. "form" sits beside "forms-data" without a clash, but I should check that none of the other names is used elsewhere in the table. A test should confirm that each name resolves to the intended method.